In the object search and node search step routines, the result of ResolveLocationWeight is stored in a local named iRes, even though it holds a LocationResolution enum value and not an integer. The codebase uses Hungarian-style prefixes, where "i" marks an int and a separate prefix marks an enum, so the name misleads anyone reading the pathfinding code. The variable should be renamed in both places so its name says what it holds, matches the prefix convention, and is clear at a glance. Behaviour must stay exactly the same.

The two step-adding routines, one for object paths and one for node paths, follow the same pattern. Each calls ResolveLocationWeight with the candidate location, the combined distance, and either OBJECT_PATH or NODE_PATH, and gets back an index through an out parameter. The returned LocationResolution goes into iRes and is compared three ways. NotCloser returns false at once. AddNewStep registers the step in its pool, adds an open step, and appends LocationData. UpdateStep writes the existing index into the new step's PoolIndex. The logic is fine. The only problem is the name: the "i" prefix claims an int when the value is an enum, and an int named iIndex sits right beside it, so the two look alike.

I'll rename the local to eResolution. The "e" prefix matches how I expect enums to be marked elsewhere in this file, though I should check other enum locals to confirm the convention. The full word "Resolution" also ties the name to the LocationResolution type. I considered changing the if/else chain to a switch on the enum, but that would touch control flow in a change that is only meant to improve naming, so I'm leaving the branches as they are. iIndex really is an int, so it keeps its name.

Each routine has four uses: the declaration and three comparisons. All of them must change together or the file won't compile. Because the variable is a method local in both places, nothing outside these methods can refer to it, and no other file needs updating. I'll still search the file for any other iRes that holds a LocationResolution, so the naming stays consistent everywhere. There is nothing new to test. A clean build plus the existing pathfinding checks is enough, and they should show that NotCloser, AddNewStep and UpdateStep lead to the same outcomes as before for both object and node searches.